The word statistics property on TheWord is misspelled as "CorrentAnswers". It works, but the typo runs through the model, the quiz forms, the words list sorting and reset logic, and every test that checks answer counts. Anyone reading or searching the code for "correct answers" won't find it. It also clashes with the database column, which is already named correct_answers. I'd like the property spelled properly everywhere it is used, with no change in behaviour. Counting, saving, the percentage and the "N из M (P%)" stats text should all stay exactly as they are.

TheWord exposes a public int auto-property CorrentAnswers next to TotalAnswers. It is filled from the "correct_answers" column in the row constructor and written back through the "@correct" parameter in Save. Percent (integer CorrentAnswers * 100 / TotalAnswers, 0 when there are no answers) and the Stats string read it too. The quiz forms increment it only on a word's first, correct attempt. The words list sorts the Stats column by the CorrentAnswers/TotalAnswers ratio and sets it to 0 when a word is reset. The tests, including this quiz test file, assert on it after button clicks and letter typing.

The problem is only the name. Nothing behaves wrongly. The misspelling hurts searchability and doesn't match the database column or the comments ("число верных ответов"), so I'm renaming the property to CorrectAnswers. I'll keep it a plain auto-property with the same type and accessors. I won't add a forwarding alias under the old name. This is an application, not a library, so nothing outside the solution binds to the property, and an alias would just keep the typo alive. The database column is already spelled correctly, so no schema or data migration is needed. The SQL parameter names stay as they are.

Everything that touches the property has to change together or the build breaks: the model's constructor, Percent, Stats and Save; the selection quiz's first-click stats block and its comment; the letters quiz's exact-answer branch; the pairs form's first-word stats; the words list's reset and its Stats comparer; and the test files for the model, the words list and the quizzes. In this test file the affected checks cover the right and wrong choice flows, pair matching, a wrong pair click followed by a right one, typing the word letter by letter, and typing after backspacing. The compiler will catch any reference I miss, but I'll still search for the old spelling afterwards. That search should also cover comments and strings the compiler can't check, and anything that might bind to the property by name, such as reflection or data binding.

There is nothing new to test. The existing assertions are what matter, now pointing at the new name. I expect them to pass unchanged: a correct first answer gives 1 of 1, a wrong-then-right sequence gives 0 of 1, the round-trip test still reads back 3 correct of 4, and a word with 3 of 4 still gives Percent 75 and Stats "3 из 4 (75%)". That confirms the rename didn't disturb loading or saving.